The option chain test that ends in the option risk window does not check what a user does. It builds an OptionRiskWindow itself, hands it a layout with a buy leg and a sell leg already filled in, and then checks those same legs. So the test would still pass if the window that the Tools menu opens could not take strikes dragged from the chain. The test should open the window the way a user does, drop the two chosen chain strikes onto it, and check the legs the window records from that drop.

Right now the test makes the window with new OptionRiskWindow(layout), adds it to wins, sets LayoutParams, and reads Opt back. The expected legs are only the two OptionRiskInfo entries the test built, (true, 140) and (false, 150). The check is circular. It says nothing about how the window is opened or how legs reach it. The only real checks left are the StrSymbol derivation and the earlier chain strike filtering.

I want to call MTSettings.ShowOptionRiskWindow(), the same route the Tools menu uses. That window is created elsewhere and probably on its own thread, so I don't hold a reference to it. I'll find it by polling RegWinManager.RegWin for an OptionRiskWindow that IsLoaded. The polling needs a bounded loop: a small Pump helper that calls Application.DoEvents, sleeps briefly, and gives up after 15 seconds so a hang fails the test instead of blocking it. A real OLE drag can't be driven from a test. Instead I'll build a DataObject in the "PRIRONOR.MTSymbols" format holding the two legs' system symbols as MTSymbols. Then I'll call the non-public OnDragDrop through reflection with a DragEventArgs. That runs the window's own drop code and skips only the mouse gesture.

The drop and the reads of Opt have to go through risk.Invoke, because the window may live on another thread. That covers the drop itself and reading Opt through Get. The drop may finish asynchronously, so I'll pump until the leg count reaches 2 before comparing. The window no longer goes into wins, so the test has to close it itself at the end. Otherwise it would outlive the test.

The test should pin three things: the underlying "AAPL" is taken from the dropped symbols, there are exactly two legs, and they hold strikes 140 and 150 in drop order. A plain drop doesn't carry the buy/sell choice the old layout hard-coded. So this test expects both legs to come in as buys, (true, 140.0) and (true, 150.0), and the expected values change to match.